When the wrapped configuration's Build or Load throws, the batch-loading decorators never signal that the batch has ended. The batch-loadable target is left stuck in batch mode, so later changes may be buffered or suppressed. The end-of-batch notification should always follow the start notification, even when the underlying operation fails.

Build currently calls OnStartBatchLoading on _batchLoadable, then _decorated.Build(), then OnBatchLoaded. If Build throws, the last call never happens, and the comment there says as much. Load has the same gap. It sends the start call through _synchronizationContext, calls _decorated.Load(), and only then sends OnBatchLoaded, so an exception skips the end call. The fix is to put the decorated call inside try and the end notification inside finally in both methods. The exception still propagates to the caller, but the batch is closed first. I'm not catching and swallowing, because callers need to see the failure.

In Load, the end call keeps going through Send so it still runs on the context thread, matching the start call. Build stays off the synchronization context, as its comment says. One edge case: if OnBatchLoaded itself throws inside finally, it masks the original exception. I accept that. Tests should make the decorated Build and Load throw, then assert that the exception surfaces and that OnBatchLoaded was called exactly once after OnStartBatchLoading.